Writing a log entry to the SharePoint log list fails when the message, or an exception's inner exception message, is longer than the list's single-line text field allows. The log entry is then lost. Long messages should be cut to fit so the entry is still saved.

Right now the logger creates an item in the list named by LogListNames.LogList.ListTitle and writes the raw message into the Title field. When an inner exception exists, it also writes the raw inner exception message into the InnerException field. Both are probably single-line text columns capped at 255 characters, so a longer value makes li.Update() throw and the log item is never saved. That means the long diagnostic messages, which matter most, are exactly the ones that vanish.

I'll truncate at the point of assignment. If the length is below 255 the value is stored unchanged, otherwise Remove(254) keeps the first 254 characters. The message can be null, so the Title path checks for null before reading Length. The inner exception's Message I treat as non-null. Request, and the stack trace fields, stay as they are, since they are probably multi-line columns. A test should log a 300-character message and an inner exception with a long message and confirm the item saves with truncated text. It should also check that null and short messages pass through unchanged.